The presentation project carries a lot of dead weight. In this purchases form class, and in several other forms, there are using directives that nothing refers to and a long list of private and internal fields (control references, flags, strings, an index counter and an instance of the business-logic class) that the code never reads or assigns. They produce compiler and IDE warnings that bury real problems and make the classes harder to read. Please clean them out so the forms stay easier to maintain, while everything still builds and behaves as before.

Right now the class in Presentacion.Compras opens with `using DevExpress.Utils.Extensions` and `using DevExpress.XtraGrid.Repository`, and I believe nothing in the file uses either. Below the comment about creating the logic layer, it declares `ocapa` as a new `ReglaNegocio.BOCLogica`. It also declares the flags `IstxtMes`, `IstxtRegistro` and `IsCargaFormulario`, the strings `JtxtMes` and `jTxtRegistro`, and `u_n_opsel`. After those comes a long run of control fields: tool strip buttons such as `tsbNuevo` and `tsbGrabar`, text boxes, combo boxes, check boxes, radio buttons, date pickers and `dgvRegistros`. As far as I can tell these are leftovers. Nothing in the class wires them up or reads them, so they only add noise and warnings about fields that are never used or never assigned.

The reason for the cleanup is maintainability. The same pattern shows up across the project. Other forms in the LANVINEX almacén namespace and in Compras have unused usings, for example `DevExpress.XtraGrid.Repository`, `Logica`, `ZXing.Windows.Compatibility`, `CapaPresentacion` and several DevExpress layout and tile namespaces. Some also carry column index fields and DevExpress control fields that nothing references. I am doing one sweep across those files instead of fixing them one at a time, so I only have to rebuild and check once.

I am deleting the declarations outright. I considered suppressing the warnings or wrapping the fields in a region, but that keeps the misleading surface and hides future warnings, so I rejected it. I am also deliberately leaving `u_RefrescaControles` and the rest of the logic alone, since this change only removes what nothing touches. The comment about creating the logic layer will stay, even though the field it described goes away. I can tidy or drop that comment as well.

The edge cases come from the field kinds. Removing `ocapa` also removes a `BOCLogica` constructor call that runs every time the form is created. I still need to check that this constructor has no side effect the form relies on, such as opening a connection or caching something. The internal control fields are a second risk. They are visible to the whole assembly, so another form or helper could be reaching into them. Another partial part of this class, probably a designer file, could also declare or assign controls with the same names. The build is the real check here. Any stray reference becomes a compile error, not a silent behavior change. For the using directives, I need to watch for extension methods or type names that only resolve through a removed namespace. `DevExpress.Utils.Extensions` in particular supplies extension methods, so an unused-looking import can still matter.

For verification, the main thing to pin down is that the solution compiles with no new errors and noticeably fewer unused-field and unused-using warnings. After that I want a quick smoke check. The purchases form and the affected almacén forms should open, refresh their controls, and save the same way they did before, because nothing functional is meant to change.